AssinaXML supports an alternate placement for the signature: at the end of a parent element named by tagPai. The plugin always passes null for tagPai, so that branch never runs and only makes the method harder to read. It should always insert the signature right after the signed element, and the comment should say tagPai is ignored.

Today AssinaXML finds the first element matching tag, signs it by its Id attribute and computes the signature. It then imports the signature node into the document. If tagPai is null, it inserts the node after the element in that element's parent. Otherwise it appends the node to the first element named tagPai. The plugin always passes null, so the else path is dead code. I'll collapse it into a single call that inserts the imported signature after elemento. I'm keeping the tagPai parameter so the signature, and any callers, stay the same. I'll note in the comment that the plugin always passes null. That seems better than removing the parameter, which would mean touching every caller for no behavioral gain.

The edge case is a caller that does pass a non-null tagPai. After this, its value is silently ignored and the signature lands next to the element instead. I still need to check the project's callers to confirm every one passes null. A test should sign a document and check that the Signature element is the next sibling of the signed element. It should also check that the output is the same whether tagPai is null or a non-null name.